The property-changed callback that connects a tool to its rich text box is hard to read. It stores four event handlers under the names cc1 through cc4, in both the detach branch and the attach branch. The names say nothing about which event each one belongs to, so pairing the removal of an old handler with its property is easy to get wrong when someone edits the code. The initial refresh also casts d again even though a typed tool reference is already in scope. I want the same behaviour, with names and calls that make each handler's purpose clear.

The callback runs when the tool's rich text box reference changes. If the new value is not null, it first refreshes the tool. It then detaches handlers from the old box. For each of TextChangedHandlerProperty, SelectionChangedHandlerProperty, DocumentChangedHandlerProperty and ViewModeChangedHandlerProperty, it reads the stored delegate, unsubscribes it from the matching event on oldRtb, and clears the property so a later change cannot remove it a second time. After that it builds four lambdas that each call t.Update(), subscribes them to the new box, and stores them in the same four properties.

Nothing here is broken. The problem is readability. Each branch declares locals named cc1, cc2, cc3 and cc4, and the only thing tying cc3 to DocumentChanged is where it sits in the code. With the same four names reused in two separate scopes, it is easy to unsubscribe the wrong delegate or clear the wrong property when editing. Such a mistake would compile cleanly whenever the delegate types line up. SelectionChanged and DocumentChanged both use plain EventHandler, so mixing up those two would go unnoticed. I'll rename the locals after their events: textChangedHandler, selectionChangedHandler, documentChangedHandler and viewModeChangedHandler. That way every subscribe, unsubscribe, SetValue and ClearValue line reads as a matching pair. I'll use the same names in both branches, since each set lives in its own block and they don't conflict.

The initial refresh casts d to IUpdateableTool inline, while the lambdas a few lines below call t.Update(). Because t is already captured and called inside those handlers, it is probably the same object as d, viewed as IUpdateableTool. I'll check where t is declared to confirm that before switching the refresh to t.Update(). If t came from a different cast, or could be null when the cast does not apply, this swap would change behaviour, so that check is the one real risk in the edit. If it holds, the refresh and the event handlers call the same reference in the same way, and the redundant cast goes away.

I'm deliberately keeping everything else as it is. The order stays the same: refresh first, then detach, then attach. The comment above the refresh says that ordering matters, because for Undo and Redo the refresh also moves the history subscription. I'm also not merging the four lambdas into one shared delegate, even though they have identical bodies. Their delegate types differ, so one instance could not be stored under all four properties without extra adapting, and that would be a design change, not a cleanup. Pulling the four detach blocks into a helper is tempting too, but the event types differ, and each block is already short once the names are clear.

No other code needs to change. The names are local to the callback, and the dependency properties keep their identifiers and stored delegate types. Other code that reads those properties, if any, is unaffected. The one thing to confirm is the declaration of t mentioned above.

There is no new behaviour to test, so existing tests should keep passing. If coverage is thin, a useful test would assign a tool to one box, then reassign it to a second box. After the reassignment, raising TextChanged, SelectionChanged, DocumentChanged and ViewModeChanged on the first box should not refresh the tool, and raising them on the second box should. Setting the box to null should clear all four stored handlers. That test would catch exactly the kind of swapped handler the clearer names are meant to prevent.